The attenuation adjustment that depends on frequency bands no longer works now that frequencies are handled in MHz. The band checks still expect the old scaled values, roughly 44 to 52.5, so real frequencies such as 5100 or 4500 never count as inside a band. As a result, the 10 dB offset is never added when a device leaves a C band and never dropped when it enters one. The checks should treat 4400–4940 MHz and 5090–5250 MHz as the bands, so attenuation follows the C-band rules correctly again.

For each device in the loop over `Creater.intNumOfDevs`, the code compares the previous frequency `CurrentnumUpDnFreq` and the requested one in `e.CmdData` against two inclusive windows. If both frequencies fall inside, the device is skipped. If only the previous one is inside, the attenuation moves up by 10 dB. If only the new one is inside, the 10 dB offset is dropped. The windows are written as 50.9–52.5 and 44–49.4, which only makes sense if frequencies arrive scaled down by a factor of 100. Frequencies are now in MHz, probably because the up/down control and the command data switched units in the other files that change alongside this one. With MHz values, neither comparison ever matches, so every device falls through and the offset logic never runs.

I could divide both values by 100 before comparing. That would keep the odd scaled constants, though, and it would have to be applied consistently to `CurrentnumUpDnFreq` and to every `Convert.ToDecimal(e.CmdData)` call. Writing the bands directly as 5090–5250 and 4400–4940 MHz is clearer and matches the units the rest of the code now uses. I'll also update the comment so it names the C bands in MHz. The lower bound of the second band stays an integer literal, as before, and that compares fine against a decimal.

The bounds stay inclusive, so 4400, 4940, 5090 and 5250 all count as inside a band. The gap from 4940 to 5090 is outside both. The four places that repeat the same predicate must all change together. If only some of them change, a frequency could be treated as in-band by the skip check and out-of-band by the offset branches. I should also look for any other spot in the project that still uses the old scaled band limits.

A test should cover several cases. Moving between two in-band frequencies leaves attenuation unchanged. Moving from in-band to out-of-band adds 10 dB, and moving from out-of-band to in-band removes it. Moving between two out-of-band frequencies takes neither offset branch. The cases should include values exactly on each of the four edges and a value inside the 4940–5090 gap.